Upgrading the documents plugin misbehaves in two ways. The main classification is looked up under the wrong identifier. When the tax definition already carries the "rejected" dimension, it gets added a second time. The upgrade should fetch the right classification and be safe to run again without duplicating dimensions.

When fetching the main classification, the code builds the identifier from `Main.Definition.Guid`. That is probably the guid of the classification's definition, not of the classification itself, so `GetClasification` either fails or returns the wrong object. The fix is to pass `Main.Guid`. Another place in the plugin makes the same lookup through the fully qualified hierarchy path and needs the same correction, so both callers agree.

Further down, once `isRejected` is resolved and not null, the code wraps it in `CClasificationDimension` and adds it to the tax definition unconditionally. On a repeated upgrade, that adds a duplicate. I'll keep the existing null check and also skip the add when `taxDefinition.DimensionsIds` already holds an id whose `GuidId` equals `IsRejected.Guid`. Entries in that list may be null, so the check has to guard against them. I prefer checking the ids over comparing wrapped objects because identity is what matters here. A test should run the upgrade twice and assert that the rejected dimension appears exactly once, and that the main classification lookup succeeds.